On the experiment detail page, the attachment lists can show duplicate entries. When the page's data-loading code runs again for the same control instance, earlier attachment items stay in the list and new ones get added after them. Each list should show exactly the attachments stored for the current record, once each.

The loading code reads the first row of dsinfo and fills two bulleted lists. It splits syattachment on '|' and adds each piece to BulletedList1. It does the same with syattachment_bbs for BulletedList_bbs. It only ever adds and never empties the lists first. List items are probably kept in view state, so if this block runs more than once for the same control, the old items remain and the new ones are appended, which gives duplicates. Also, if a field is now blank, the old entries stay visible when they should not.

I will clear each list just before its IsNullOrWhiteSpace check, outside the if. That way an empty field leaves the list empty and does not keep stale items. Turning off view state on the lists would also stop the carry-over, but it could break postbacks from the list items. Guarding with IsPostBack could skip needed refreshes. A test should load the same record twice and check the item counts match the split parts. It should also check that a blank field gives an empty list.